The logging wrapper is hard to use from the other modules. Its level enum has only the four WL_ names, but callers write levels under many other names (DEBUG, Info, WARN, LOG_ERROR, SEVERE, TRACE, ALWAYS and so on), and those do not compile. There is also no public way to create a logger for a module at a given level and folder, and no way to write a formatted line through it. Callers need to create a logger whose lines go to "module.log" in a chosen folder and call WriteLog(level, format, args) with whichever level name they already use.

Today LogLevel defines WL_DEBUG = 8, WL_INFO = 4, WL_WARNING = 2 and WL_ERROR = 1. The only constructor shown takes no arguments and leaves m_pLogger null, so a caller cannot get a working logger from outside. FormatAString already wraps string.Format, and EnableLogging exists, but nothing sends a formatted message to the underlying export. The exports take a Logger.LOGLEVEL whose values are the same 8/4/2/1, and LoggerExports.CreateLogger takes a module, level, folder and enable flag.

I will add the callers' names as extra members of LogLevel, each set equal to the WL_ value it means, and not create a second enum or a name-mapping function. Because the numbers match LOGLEVEL exactly, a plain cast to Logger.LOGLEVEL stays correct for every alias. ALWAYS needs care. A lower number is more severe, and the export drops a line when its level is greater than the logger's level, so ALWAYS has to be WL_ERROR (1) to pass every filter. The new public constructor passes its arguments to CreateLogger, with enableLogging defaulting to true. WriteLog formats the message through FormatAString and returns -1 when the pointer is null. Otherwise it returns whatever the export returns.

A test should create a logger at WARNING in a temporary folder. It should check that an ERROR line reaches Module.log and a DEBUG line does not. After the level is lowered to Debug, the reported level should equal RESULT's value and a TRACE line should be kept. A second test should check that the aliases compare equal, for example SEVERE, DPM_LOG_ERROR and ALWAYS against LOG_ERROR, MESSAGE against WL_INFO, and WARN against WL_WARNING. The set and get level methods the test uses still need a look to confirm they take and return these types.